The test harness drops the game's own Debug.Log output, so test output shows much less than the host console does and failures are hard to diagnose. The cinematic-skip test also doesn't check that the first key press alone skips nothing, or where play ends up after the skip.

Right now OnLog only collects errors and exceptions, with their stack traces, into m_Errors. Every other Debug.Log line is lost, so the output for a failing test lacks the game's own messages. I'll make OnLog write each condition to m_Output before the error check. That matches what the host console prints. Filtering by log type would lose the context I want to see.

The skip test currently sends two Space keys in one Play call and checks the order. That would still pass if the first key skipped straight away. I'll split it into two steps. The first Play sends one Space and waits, and its output must contain no "[state]" line. The second Play sends the next Space. The order check then names the cinematic explicitly as "SkippedCinematic-Cutscene_Intro", and it also expects "[screen] CameraModeScreen" after the tutorial scene loads. That pins down both where the skip happens and where play ends up. I still need to check that the game actually logs that exact skipped-cinematic text.